For some municipalities, the Webiss client's NFS-e lookup and batch-status lookup fail. Their services follow ABRASF 2.0x, which has no ConsultarNfse or ConsultarSituacaoLoteRps operation. Callers still need both lookups to work against these services, using the operations those proxies do offer.

WsWebiss picks an operation name in metodo and calls it on methodsObj through reflection, via type.InvokeMember, after SetupWS and a Timeout of 300000. The ABRASF 2.0x proxies (nfse.asmx) do not expose ConsultarNfse or ConsultarSituacaoLoteRps. For those cities the invoke probably throws a missing-member error, so the NFS-e lookup and the status lookup both fail. In 2.0x, ConsultarNfseServicoPrestado takes the place of ConsultarNfse. ConsultarLoteRps returns Situacao in its reply, so it can stand in for the status lookup.

The fix is to check with type.GetMethod(metodo) after the type is known and swap the name only when the method is missing. That avoids a per-city version table, and proxies that already have the method are not touched. Edge cases: GetMethod throws if a proxy has overloads with that name, and the 2.0x request XML and reply shape may differ. Callers that parse the reply probably need a check. Tests should pin both substitutions and confirm that 1.0 proxies keep their original method.